When "Eliminar datos históricos" purges up to a cut-off date, purchases and sales from before the cut-off that have no payment or collection recorded should stay, because they are still owed. The purge is supposed to remove a purchase or sale only when its payments or collections add up to its bruto, to the cent. Unpaid documents must survive, or the company loses track of open debts and credits. The Y-08 system test should prove this for an unpaid purchase and an unpaid sale.

In the purge routine, each old CCompras row gets a lookup that sums pagos in CPagos, matched on dia, cuit, tipo_compr and numero. Old VVentas rows get the same lookup against VCobros. The code treats "not EOF" as meaning payments were found, and then compares the rounded sum with the rounded bruto. With Jet, an aggregate over zero matching rows does not return an empty recordset. It returns one row whose value is Null, so EOF is false even when nothing was paid. The next step is Math.Round on that Null field, and I expect that to throw or otherwise go wrong. A fully unpaid document is exactly the case the guard was meant to handle, and the guard never catches it.

The fix is to require, in both the purchase and the sale branches, that the field is not DBNull as well as not EOF. I prefer this to rewriting the query with a count or with Nz(sum(...),0). It keeps the existing rule unchanged: remove only on an exact match with bruto. It is also the smallest change in both places. Treating Null as zero would work too, but it would reach the same "keep" outcome less plainly. I'll add a comment saying that a sum over no rows is one Null row, so nobody removes the check later.

In the test, Y-08 already seeds FIngegr. I'll also insert one CCompras row and one VVentas row dated 2023-05-10, before the 01/2024 cut-off, with a bruto and no matching CPagos or VCobros rows. After the purge, the combined count of the two tables must still be 2. The existing assertions on the bank carry-over entry and the main-cash offset stay as they are. This also shows the unpaid documents don't upset the purge of the movements around them.